Calling SetDir or ChangeDir on a RotationMono after it has started has no visible effect: the targets keep turning the way they already were. Separately, a target that turns clockwise never takes its sleep pause, so sleep behaviour depends on direction. I want SetDir and ChangeDir to reverse the spin of all three targets at any time. I also want the pause to trigger after the same amount of turning whichever way a target goes, including while it is swinging round after a reversal. Both direction control and pauses should work consistently.

At start-up, curDir is multiplied into speed1, speed2 and speed3 once. Sometimes curDir is picked from the frame count's parity, so it can be either -1 or 1. After that, SetDir only stores dir in curDir, and ChangeDir only negates curDir. Nothing reads curDir again to build the speeds, so both calls leave the actual rotation unchanged. The per-target update then moves curSpeedN towards speedN through UpdateSpeed and rotates by deltaTime times curSpeedN. In the bSleep branch it adds the same signed product to fAngleCountN and compares it with fDurationN using >=. When the speed is negative the count falls instead of rising, so it never reaches the duration and the pause never happens. That already affects a target whose curDir came out as -1 at start, even if nobody calls ChangeDir.

I considered folding curDir into the rotation step every frame. That would clash with the existing rule that speeds given through SetSpeed are used as given, sign included. Instead I am keeping curDir as a record of the direction and having ChangeDir negate the three stored speeds along with curDir. SetDir becomes a call to ChangeDir only when the requested dir differs from curDir, so setting the current direction again does nothing. This also means a speed set through SetSpeed and then flipped by ChangeDir stays flipped, which matches what a caller would expect. The comment next to the start-up multiplication needs to say that SetDir and ChangeDir now turn the speeds round.

For the sleep logic I am adding the absolute value of deltaTime times curSpeedN to each of the three angle counters. The rotation itself keeps using the signed value. This way the count measures how far the target has actually turned. Because curSpeedN ramps through zero after a reversal, turning in both directions during that swing counts toward the next pause, and the comment at the sleep check should say so.

A test should rotate a target with a pause and then call ChangeDir. It should check that the angle holds still over the frames that follow, while the pause runs. It should also set a negative current speed with SetDir(-1) and confirm the target moves backwards. Finally, SetDir(1) together with a positive speed should bring it forward again.